The deleted-keys pass in the INI comparison utility is hard to follow. Its loop counters have swapped names: the one called firstCnt walks the second file and the one called secondCnt walks the first file, and a comment has to explain this. The names should match the list each counter indexes, so the code reads correctly, while the comparison output stays exactly the same.

Right now ProcessDeletedKeys runs an outer loop over secondFileContent with a counter named firstCnt and an inner loop over firstFileContent with a counter named secondCnt. Whenever both entries are sections with equal Content, it calls WriteDeletedKey with the outer index first and the inner index second. The behaviour is probably fine. The trouble is that anyone reading it has to rely on the comment to know that the names mean the opposite of what they say.

I'll rename the counters so secondCnt walks secondFileContent and firstCnt walks firstFileContent. I'll keep the loop order, the bounds, the section-type check, the content equality test, and the order of arguments to WriteDeletedKey, which is still the second-file index and then the first-file index. With the names fixed, the comment has nothing left to explain, so it goes. I won't rename WriteDeletedKey's parameters here. Its signature is worth a look to confirm it really expects the second-file index first. No other code needs to change. A regression test should check that a key present in the first file but missing from the second is still reported as deleted, under the right section.